When a caller asks the UK GEMINI viewer provider for a view name it does not recognise, it does not cleanly report that no viewer exists. Unknown view names should get the same "no viewer" result as unknown schemas, so callers can handle both the same way.

Right now the viewer-building code picks a user control through an if/else-if chain on viewName, with "brief" as one of the branches. There is no final else. An unrecognised viewName falls through and leaves sv.UserControl unset, or at best unchanged. The very next statement sets sv.UserControl.DataContext = provider, so for an unknown view this probably throws a null reference rather than returning anything useful. The method's doc comment already promises null for an unknown schema, and the example program already checks for a null viewer. Extending that null contract to unknown view names is the natural fix.

I'll add a trailing else that returns null before the DataContext assignment. I prefer this to throwing an ArgumentException because it keeps one failure convention for callers. I'll also update the summary comment and the example's "No viewer" message so both mention an unknown view. A test should check that a valid GEMINI record with a bogus view name gives null, and that "brief" still gives a viewer.